The VAT badge code names the text color returned by GetVatColors "secondary", even though it is assigned as the foreground of the badge and the status text. That misleads readers. The code should say what the value is. Display behaviour must stay exactly the same.

In both places that paint the VAT status, the contractor badge update and SetVatBadge, I deconstruct the result of GetVatColors into (background, secondary). The second value is then assigned only to a Foreground property: txtContractorVatStatus.Foreground in one place and badge.Foreground in the other. Calling it "secondary" suggests a secondary accent color rather than the text color, so anyone tuning the palette could misread which brush does what. Renaming the local to foreground matches how it is used and how WPF names the property.

This is a local rename only. The tuple from GetVatColors keeps its order, and the same brushes still go to the same properties. I don't need to change GetVatColors itself. Its declaration and any named tuple elements still need a look so the naming stays consistent. No test should detect a change. A visual check or an existing badge test should still see the same background and text colors for each status. The other naming fixes in this same cleanup pass are separate.